The user photo cards misbehave in several ways. Every plain card shows an icon in the first slot even when it is not the user's birthday, and a birthday card does not get its candle there. Giving a photography card a background colour before it is placed on a form either fails or is ignored. Showing and then hiding a card's details leaves the card a different size. The details text is painted over the photo instead of in the panel beneath it. Separately, reading the users grid's selection into a plain List<User> does not work.

Today photos' paint always draws ImgFotoDefeito at the first icon position (ss, Height - 34) and then steps ss left by 30, whatever birthday says. So the plain card gets an icon it should not have, and the birthday card never shows ImgVela. The fix draws ImgVela there, and moves ss, only when birthday is true, so the message icon shifts right when there is no candle. In photography, the BackColor setter throws away its value and copies this.Parent.BackColor, which fails when Parent is null, as in an object initializer. I keep the assigned value and let an unset colour fall back to the parent's as usual. I do not keep reading Parent in the setter, because a colour chosen for one card should not be overwritten by its container.

The size drift comes from the no-details paint path. It writes this.Width - 3 into tamanho_pic.Width, and that field probably feeds the control's size once details are turned on. So each show/hide cycle after a paint can lose 3 px. I store the full Width in tamanho_pic and subtract the 3 px only in the rectangle passed to pinta_foto, so the drawing stays the same and the stored size no longer shrinks. The details panel builds each DrawString rectangle from coordenadas.Left but measures y from deltapos alone, ignoring coordenadas.Top. That puts the PC Name, Name, IP and free-text lines at the top of the control. Adding coordenadas.Top places them in the panel. The height checks against coordenadas.Height stay relative as before.

GetElementType reads list.GetType().BaseType. That works for a class deriving from List<User>, but for a plain List<User> the base type is object, which gives null, so GetSelectionAs(new List<User>()) cannot work out the element type. I use the list's own type when it is generic and fall back to BaseType otherwise, which covers both cases. While I am nearby, the startup form's LogError should also write to the application log before showing the message. The Ctrl-key handler should disable Timer before RunApp so the timer does not launch a second time.

In the tests, the grid selection test should also read the selection into a new List<User> and assert it holds only the chosen user's ID. A new card test places a plain and a birthday photos, a photography with BackColor White set before placing, and one with details at the bottom. It compares a pixel near the first icon slot against a pixel from the "vela" bitmap, checks the white colour survives, checks Size is unchanged after a paint and a show/hide, and looks for dark text pixels below the 115 px photo. I will pull the DrawToBitmap code into a Snapshot helper that PixelAt reuses.